The flag that sends calls as SMS instead of over the internet is exposed on FrogGlobals as RedirecttInternet. The name is misspelled and does not say what it controls. It should read as the SMS-only setting it stores, so callers and tests stop misreading it.

FrogGlobals.RedirecttInternet is a static bool property that reads and writes UserSettings.UseOnlySms and saves on set. Its own comment says it is true when calls go as SMS. Redirect() checks it to choose between SmsSender and the internet path. The name is misspelled and suggests internet redirection, which obscures what the flag does. Matching it to the underlying setting, UseOnlySms, removes that gap. Keeping an alias with the old name would only preserve the confusion, and the property is used only inside the app and its tests, so I'm renaming it outright.

Every caller has to follow. That means the settings view's BooleanElement initial value, its ValueChanged handler, the UISwitch handler, and each test that resets the flag in setup or teardown. While I'm in that settings view, the cast on NavigationController before PushViewController is redundant and can go. Behaviour doesn't change. The existing test that toggles the SMS switch and reloads settings should still find UseOnlySms true after the restart.